The command-line harness can only exercise a few of the X++ entity behaviours. It has nothing for the EDI status update jobs on sales orders, purchase orders, shipments, confirmations and invoices. It also cannot show an execution's logged errors or an order's invoice status, and it cannot write through data entities. These should all be reachable from a seeded data file, so their effects on the tables can be checked by hand and compared.

Today Program.commands maps a name to a lambda that seeds from a JSON file and prints something, for example the sales lines. I want three more hand-written commands. "execution-errors" prints SOLVETRAGetExecutionErrors from both the sales and the purchase order entity, to show that they agree. "invoice-status" prints CICinvoiceStatus for a SalesTable.find result. "entity-write" runs Host.WriteEntities and then dumps the rows of any tables named after the file arguments, using args[2..].

The five EDI jobs all have the same shape: a List of JSON strings goes in, an id string comes out, and one table is written. So instead of five near-identical lambdas I register them in a static constructor that loops over Host.EdiJobs. Each command seeds, builds the list with Host.JsonList, prints "updated: " plus the returned ids, and then every row of the table that job writes. The constructor runs after the dictionary initializer, so the indexer adds these entries safely.

Host has to grow too. It needs a shared Record builder and a TableType lookup that also searches the assembly holding SOLVETRAGlobal. It also needs reflection-based Rows, JsonList and WriteEntities. The tests should pin down several things: empty and unknown ids are skipped, confirmations match on both SalesId and ConfirmId, and an invoice status written by the EDI job is what CICinvoiceStatus reads back.